The main window's keyboard shortcuts, which the menu tooltips advertise, do nothing when pressed. Ctrl+P, Ctrl+O, Ctrl+C, Ctrl+V, Ctrl+H, Ctrl+X and Ctrl+F should each do what their menu item does. Folder paths written with forward slashes also break things. Zipping such a folder with 7-Zip fails, and a browse window opened on one cannot take its title. This rules out Linux paths. I'd like both fixed. The main window's menu commands should also be covered by UI tests, so these regressions cannot come back unnoticed.

Main_Frm has no key handling of its own. The tooltips name Ctrl shortcuts, but pressing them reaches no code. The zip menu and the browse window title share a different weakness: both take the last path segment with LastIndexOf("\"). The zip code calls Substring(start, length) from that index and then strips the backslash with Replace. RenamTEXTform calls Substring from that index and strips it the same way. With a path like "/tmp/data", LastIndexOf returns -1 and Substring(-1) throws. The existing comment on RenamTEXTform even says so. So any folder path without a backslash fails in both places.

For the names, I'll replace both computations with Substring(LastIndexOfAny({"\"c, "/"c}) + 1). This takes the text after the last separator of either kind and drops the separator without a Replace. When neither separator is present, the -1 becomes 0, and the whole text is kept instead of throwing. "C:\Data\Photos" still gives "Photos", and "C:\" still gives an empty title, so the Windows behaviour described in the old comments holds. Mixed forms like "/\tmp\data" give "data". Normalising the path with Path.GetFileName is tempting, but it would treat separators by platform. It would also not keep the empty-title case in the same way, so the explicit two-character search is more predictable. I'll rewrite both worked-example comments to match.

For the shortcuts, I'll add a KeyDown handler on the form that exits unless Control is held. It then dispatches on KeyCode to PerformClick on OpenRecentProject_Mnu, Cascade_Mnu, Vertical_Mnu, Horizontale_Mnu, CloseAllChild_Mnu and ReplaceFenBTN_Mnu. Routing through the menu items keeps one code path per command. NewDirectories_Mnu is a parent menu whose click only opens a list, so Ctrl+O calls ShowDropDown instead. Whether the form sees keys while an MDI child has focus probably depends on KeyPreview. I still need to check how that is set.

The tests need a little more support from the harness. A helper should make a throwaway folder filled with named files. Its last segment should be "data", so the archive name is predictable as data.zip. A second helper should open a local browse window on a folder the way a user would, via NewDirLOCAL_Mnu, the path box and the select button. The forms thread currently leaves startup failure uncaught when there is no display and then hangs or fails obscurely. I'll have it capture the exception, skip Application.Run and throw a clear InvalidOperationException from the constructor.

The tests should pin down several behaviours. The update check reports "No update available." against the stub, and it offers an update when served a version of 16. Cleaning the backup folder empties it, including files without an extension, and reports "Folder cleanup ok". Closing the main window deletes .ica listings but not other files, and it stores the form width in cnf_WithForm. Zipping an opened "/…/data" folder produces data.zip holding data/a.txt and data/b.log. This is the path that used to throw. The zip check must tolerate the archive still being written, so an IOException counts as not yet. With no errorFile.log, the menu item says "No error log file.".

For shortcuts, I'll invoke OnKeyDown directly by reflection to avoid focus issues. The test opens two windows, then checks the window layout after each key. Vertical should leave them sharing a single Top. Horizontal should leave a single Left, and replace-windows should too after a child is moved first. Cascade should give two distinct Lefts. Ctrl+O should make the dropdown visible, Ctrl+P should show the recent-projects form, and Ctrl+X should leave no children.